When a report parameter's unquoted value is plain digits and sits directly before the closing ')', it keeps its declared type instead of being read as int. It should be int, as it already is when whitespace follows the digits, so both spellings give the same parameter.

In the argument parser, an unquoted value's shape overrides its declared type. A '.' makes it decimal, and '-' or '/' makes it DateTime. Plain digits followed by whitespace make it int. There is also a branch for plain digits followed by ')'. In that branch the ReportArg is added to reportArgs first, and only afterwards is type set to "int". So the argument is stored with whatever type was in effect before, and the assignment has no effect on it. The cause is simply the order of those two statements.

The fix is to assign "int" before constructing the ReportArg. The state then moves to 10 as it does now. I also want the shape comment to mention ')' alongside whitespace, so the rule reads complete.

A test should parse a parameter list whose last value is bare digits closed immediately by ')'. It should assert that the resulting ReportArg has type "int", and that its name and value are unchanged.